The daily deal shop test buys only the first deal and then checks that the inventory holds a certain ability card. That check is weak: it names a card other than the common card this deal gives, and a card already owned would pass it anyway. The other kinds of deal, namely rare ability cards, fighter experience and rare equipment bought with gems, are never bought at all. The test should buy each kind through the UI. It should confirm that the client and the server both record the same reward, and that the gold spent adds up.

Right now the test buys deal 1 for 20 gold and checks three things: gold drops to 980, the deal is marked bought, and `listAbility` contains 3010200. That last check only tests that a key exists. It would pass if the card were owned before the purchase, and it never looks at the server. Deal 1 is a common card, Summon2's, so I read the exp of 3010100 on the client before buying. After buying, I expect that value plus one on both `Me.Inventory.listAbility` and `Server.AbilityExp`. The server-side `BuyDailyDealRequest` for deal 1 should still return `DAILY_DEAL_BOUGHT_ALREADY`.

For the other deals I loop over ids 2, 3 and 5 and use the same UI path each time. I find the `ShopDailyDealComp` with that id using `Single`, so a duplicate or missing row fails loudly. Then I click buy, confirm in `PopupFeatureItemInfo`, and wait until the deal's `b` flag becomes 1. Before each click I let a short `Run` pass so the previous message dialog has closed; otherwise the next popup lookup could pick up a stale one. After the loop I check each reward on both sides where the server exposes it. Kamehameha (3020100) is a new card, so its exp should be exactly 1 on client and server. The first character's exp should go up by one, matched by `Server.CharacterExp[1010301]`. For the equipment I look for a Copper Ring (2015400) with rarity 1 and the expected `BonusAttr` string in the client's item list.

The final gold check changes from 980 to 910, which is 20 + 60 + 10 gold spent. Deal 5 is paid in gems, so it should not touch gold. This check catches a deal being charged in the wrong currency.